The version-transfer code that moves old saved data blocks forward still uses the old login token, the old HTTP helper, and the old request and enum names. These no longer match the shared data model and client that the rest of the add-in now uses, so this part is out of step and will not build. It should ask the transfer API for the quota mapping with the current session token. It should then build the same export request as before (same indicators, sort, time settings and empty fill options) under the current model, so older workbooks can still be upgraded.

Two methods here need work. `GetRemoteQuotaData` fills a `Dictionary<string, string>` with the token from `Basis.SmmBaseToken`, the account string and the UI language name. It calls `HttpWebResponseUtility.GetHttpsReq` with an `ActionResultSMMPro<List<TransferQuotaInfo>>` result and `useLan: true`. It treats code 0 or 200 as success and keeps `reData.Data`. The second method builds a `proReqExportQuotaData`. It parses `dataSort` into an int that falls back to 0, adds one `proReqQuotaIdMore` per mapped quota, and sets the remaining request fields with the older enums: `DataSrcType`, `ExportPosition`, `TimeCondType.RANGE`, `TimeFmtType.YEARMONTHDAY`, and `splmntWay`/`nilSet` set to -1.

The shared layer has moved on. Login now returns the token that goes into `Basis.EVRIVOBaseToken`, and the tests set it that way. The request item now has `IndicatorId` and `ReferInfo`, and its `ReferType` is a `DATA_CALC_TYPE`. Sort, source type, time range and date format are now `SORT_TYPE`, `INDICATOR_TYPE`, `DATE_RANGE_TYPE` and `DATE_FORMAT_TYPE`. This code still reads and writes the old names, so it cannot compile against the current model. Reading the old token would also be wrong even if it still existed, because the fresh session token no longer lives there.

I will move the HTTP call to `EVRIVOHttpClient.GetHttpsReq` with `ActionResultEVRIVOPro`. I would rather not keep a separate path on the old utility, which would mean two HTTP stacks. The new client probably takes object-valued parameters, so the dictionary becomes `Dictionary<string, object>`. It also has no `useLan` switch, so I drop that argument. I still need to check how the new client decides between LAN and public endpoints; the transfer URL from `UrlInfo` should reach the same place. The success test (0 or 200) and the null-Data handling stay as they are.

The request mapping is mostly one-to-one. `quotaId` becomes `IndicatorId` and `referInfo` becomes `ReferInfo`. `splmntWay` becomes `FillType` and `nilSet` becomes `NullShowType`, both still -1. `RANGE` becomes `BETWEEN`, and year-month-day becomes `FULL_YMD`. For the by-id reference type I pick `DATA_CALC_TYPE.NORMAL` as the plain, unmodified reference. That choice needs a check against how the server reads it, since the tests build blocks with `SOURCE`. The language now comes from `_lang.Lang`, while the URL still uses `_lang.GetLang()`; both should give the same language.

The edge cases are in the enum casts and defaults. `(SORT_TYPE)stdSort` relies on the new enum keeping the old numeric values. An unparsable `dataSort` still yields the value-0 member, and I need to confirm that is still the intended sort. Likewise `default(INDICATOR_TYPE)` and `default(EXPORT_POSITION)` are whatever sits at zero. If the new enums reorder their members, that silently changes meaning, so I want to check the zero members. The time type still says "between" while start and end stay empty, the same as before. The comment mentioning RANGE then names an enum that no longer exists and could be reworded. I should also search for other callers of the old `HttpWebResponseUtility` or `SmmBaseToken` in the transfer code.

A test should start from a header with a few mapped quota ids and check the built request. Each item should carry its id in `IndicatorId` with `ReferType` `NORMAL`, and `quotaIds` should be the joined ids with the leading separator stripped. The time type should be `BETWEEN` with empty start and end, the format `FULL_YMD`, and `FillType` and `NullShowType` at -1. It should also show that a non-numeric `dataSort` gives sort value 0. Against the server fixture, after logging in as the tests already do, the remote call should return the mapping with the new token.